In the property grid control's template, the indent column and the name (header) column never take the widths the control computes, so nesting indentation and the name column width are not reflected visually. The template elements should follow the control's current indent and name-column width.

In OnApplyTemplate the control already looks up template parts by name, such as HeaderPresenter and AdvancedPropertiesButton, and wires them up. The template also has elements for indentation and the name column, but their widths are meant to track the control's indent and name-column width values. Those values live in the dependency properties Indent_Property and NameColumnWidth_Property, which have no public CLR accessor. A TemplateBinding or a Binding path in XAML needs a property name it can resolve, so the template has nothing it can bind to, and the widths stay at whatever the template hardcodes.

I could add public wrappers, but that widens the API just to serve the template. Instead, in OnApplyTemplate I look up "IndentBox" and "HeaderBox" with GetTemplateChild and bind their WidthProperty to the control's properties through the existing Bind helper. I skip each one quietly if it is missing or not a FrameworkElement, the same way the other parts are handled, so custom templates without these parts keep working. A test should apply the template, change the indent and name-column values, and check that both elements' Width follows.